The parameter list add-in is now part of the build. The add-in manager finds and starts it alongside any other add-in, but the shell's add-in tests still assume that no add-in ships with the program. They expect an i950 to show only "Diagnosis" and "Settings", and a device the test add-in ignores, such as an i550, to show no tabs at all. These expectations no longer hold. The tests should confirm that the library's add-in starts once and offers its "Device - all parameters" tab for any device but not for a folder. They should also confirm that it sits correctly beside other add-ins' tabs.

Right now the add-in tests treat the add-in they register themselves as the only one in the program. The class comment says so directly. One test checks that this add-in is started with the add-in manager and that an i950 gets "Diagnosis" then "Settings". It also checks that an i550 gets nothing. The main-form test selects the drive and expects those two tab pages. It then selects the other device and expects DeviceTabs to be empty.

With the parameter list add-in in the build, the manager starts it too, and it offers a tab for devices. Every assertion that expects a device with no tabs, or only the test add-in's two tabs, is therefore wrong. This is not a bug in the shell. The tests simply describe a build that no longer exists.

I could keep the old assertions by stopping the manager from loading the library's add-in in tests, but that would test a startup the user never gets. Instead I take the real set of add-ins as given and write down what it produces. I add a test aimed at the library's add-in. After StartedProgram.Start, AddInManager.AddIns holds exactly one instance of its type, so it is started once and not twice. An i550 gets exactly the "Device - all parameters" title. The project manager's OnlineFolder gets no descriptions, which pins down that the add-in applies to devices only. I rename the existing test to say that the test add-in's tabs are listed in their order among the others. Its i950 expectation becomes "Diagnosis", "Settings", "Device - all parameters". The empty check for the i550 goes, because the new test covers that device.

The ordering is the edge I care about most. The test add-in's tabs come before the parameter list's, and the tab pages must follow the same order as the descriptions. How the manager decides that order probably depends on each add-in's declared order or on the order of discovery, and I still need a look to confirm which one. Either way, the test fixes the order the user sees. The other case is a device the test add-in does not apply to. It must still show the parameter list tab, not an empty strip. The test add-in's control must still be hidden and released there.

In the main-form test I update both tab-page expectations the same way. I keep the check that the first tab page hosts the test add-in's shown control, because its tabs still come first. I also keep the checks that switching to the other device hides that control and empties addIn.Controls. The class comment changes to name part 068's parameter list next to the test's own add-in, and I add the using for the add-in's namespace.